Undo in the cut editor does not handle right-clicking a deleted range to remove it. The removed range goes onto the undo stack, but pressing undo afterwards does nothing visible, and the removal stays in effect. Undo should bring the removed range back at its proper position among the other deleted ranges, and the status message should say which kind of action was undone.

Right now the right-click handler takes the found range out of `_deletedRanges` and pushes it onto `_cutUndoStack`, the same stack that deletions use. `BtnUndoCut_Click` then pops a range and blindly calls `_deletedRanges.Remove` on it. For a range that came from a removal, it is already gone from the list, so Remove returns false and nothing happens. The user loses the undo step and the range stays removed. The comment at the push site even describes that wrong behaviour.

I can tell the two cases apart without a second stack or a tagged entry type, because the return value of Remove already carries the answer. If Remove finds the range, it was a deletion and taking it out is correct. If Remove does not find it, the range was one the user removed by right-click, so I add it back. Since `_deletedRanges` is kept in start order, I sort it by `Start` again after the add. I update the status text to name which action was undone, and I rewrite both comments to match. The first-undo behaviour that only clears a pending selection stays as it is.

One edge case is that Remove drops only the first equal tuple, so duplicate ranges could confuse the check. That is acceptable here. A test should cover three sequences. First, delete then undo. Second, delete, right-click remove, then undo, which should restore the range in sorted position. Third, the same as the second plus one more undo, which should remove the range again.